When kiosk mode starts while the administrator password is still the default, the kiosk window gives no hint of what that password is. An operator can be stuck at the kiosk. The kiosk should show that the default is the product name, "(default: jaldalia)".

The kiosk mode test enables kiosk mode, closes KIOSK MODE SETUP, and waits for FmKiosk and the "LISENSI KIOSK TIDAK DITEMUKAN" message. It then checks that the cover window sits over the kiosk. Nothing checks what FmKiosk tells the operator about the admin password. So when the password is untouched, nobody looking at the kiosk can tell how to get out. The kiosk form probably needs a hint label or caption that appears only while the admin password equals the default. That logic lives in the form code, not in this test.

In the test, I assert right after FmKiosk appears that "(default: jaldalia)" is present under FmKiosk, using AdaNama with the parent argument. This ties the hint to the kiosk window rather than to any window that happens to contain that text. The test environment probably keeps the default password, so the hint should show. A later case could check that the hint disappears once the password has been changed.